When a screen's colour is changed on the property panel, for example from full colour to single red, its subtitle areas do not follow. The text keeps its old colour, and the area's rendered frames still show green cells. The areas should pick up the screen's new colour and be redrawn at once, so that the preview matches what the screen can actually show.

In the property-value-changed handler, a selected screen currently gets its node renamed. Then, for each program, it calls ChangeColor with screen.ScreenBasicConfig.ScreenColor and after that ChangeSize. The catch is that the grid has already stored the new colour on the screen before the event fires. Mono also hands the new value in place of the old one, so neither the screen nor the event args tell me what the colour was before. Probably ChangeColor compares against the screen's current colour to decide how to convert each area, so it sees no change. Nothing is regenerated either, so the frames stay stale.

I'll remember the colour myself. When a screen is put on the panel, I record its ScreenColor in a field. When the change arrives, I read the new colour and briefly restore the recorded one on the screen. I call ChangeColor on every program with the new colour, then set the new colour back. The ChangeSize loop stays. When the colour really differs, I also run Generate on each area under the program's node, so the bitmaps reflect the new colour. Finally I update the recorded colour so that later edits compare correctly.

I considered relying on the event's old value, but on Mono it can't be trusted. A related snag is the text colour. The grid only reports a change when TextColor reads back the value it set, so that getter has to return the palette entry when one matches.

A test should set the screen to RGB and give a subtitle green text through the panel, then switch the screen to R. It should check that the text becomes red and that the frames lose their green cells and gain red ones.